When the year is given on the command line and the client has to be looked up, a name that matches none of the listed clients does not bring up the client selection dialog reliably. Even when the dialog is shown, its choice is overwritten afterwards by a lookup for the "not found" value. The selection dialog should be the only source when nothing matches. The client dialogs should also release their resources after closing.

In the search branch, idx starts at 9 as a "no match" marker and Max is 8. The loop compares only the first seven entries and stores the last match in idx. The decision afterwards tests i instead of idx, so whether HelperFTP.Mandanten runs depends on the loop counter, not on whether anything matched. Also, FIMANMandant.GMandant.INI_Mandant is then set from Konstante.INI_Mandant_suche(idx) every time. With no match, that passes 9 and probably replaces whatever the selection dialog just picked. I will test idx > Max, and assign INI_Mandant from INI_Mandant_suche(idx) only in the else branch, so a real match uses the lookup and no match goes to the dialog. The comment on idx needs to say that 9 now leads to the dialog, not that it is passed on. A test should cover three cases: a trimmed, case-different name among the first seven, which sets INI_Mandant from that index without a dialog; an unknown name, which opens the dialog and is not overwritten; and several matches, where the last one wins.

Separately, FIMANMandantenAnlegen and FormMandanten are shown with ShowDialog and never disposed. Modal forms are not disposed automatically on close, so I will call Dispose after each one. For FormMandanten, I read Abbruch before disposing.